Several local variables in the environment scanning code have short or misleading names. In the XenServer host loop the scanner is called `xd`, which reads like a different product. Rename such locals to say what they hold, so the scanning code is easier to read and review, with no change in behaviour.

In this loop, each XenServer host in `xenServerMachines` is scanned with its own credential. A new `XenServerScanner` is created for the host and stored in a local named `xd`. The loop subscribes `scannerStateChangedEventHandler`, calls `Scan`, and adds the result to `arList`. The abbreviation gives no hint of the type and reads like the Desktop product, which confuses anyone comparing this loop with the factory-based path. I'll rename the local to `xenServerScanner`, matching the type name. A shorter name such as `scanner` would also work, but the full type name reads best next to the factory scanners nearby.

This is part of a wider cleanup of locals across the scanning code. Examples include `comp`/`component` in the PowerShell parser, `params1`, the host loop's `m`, `c` and `i`, and the swapped `osBuild`/`osName` pair, whose two values are stored in matching fields before and after. No logic changes in this loop: the handler subscription, the scan call and the list add stay in the same order. The only thing to confirm is that the file still compiles. No new tests are needed, though the existing scan tests should still pass.